The shared path-command list stops at the 8D direct moves, code 85. A path can't express a 1D direct move, arcs and spirals given by three points, digital output control, waiting on digital inputs or on an axis, or setting a reference plane. The group-motion path editor writes command names into its table and reads them back, so every command it needs must exist in this one list. Please add these commands. Every existing command must keep its numeric code, because that code is what gets sent and stored. Otherwise older paths would be read wrongly.

PathCmd is a uint enum in MelreTro. EndPath is 0, which is also the default of an uninitialized value. The codes are not grouped by dimension: GPDELAY sits at 29 among the helix codes, and Abs7DDirect to Rel8DDirect occupy 82 to 85 after the angle codes. The doc comment already states the rule that matters: append, never insert. The numbers are the contract, probably with whatever consumes the path data, so reordering for neatness would silently change the meaning of existing values.

The need comes from the group-motion path editor. It is moving from Advantech.Motion.PathCmd to this enum through a using alias. The alias is probably needed because that file also imports Advantech.Motion, and a bare PathCmd there would be ambiguous. The editor stores each command as its name via ToString and compares strings, for example against EndPath. So the new commands need names in this enum before the editor can offer them.

I will append 44 members with contiguous codes from 86 to 129. First come Abs1DDirect and Rel1DDirect. Next are the three-point arcs for 2D and 3D in CW and CCW. Then come the three-point spirals for 3D through 8D, each in Abs and Rel and in CW and CCW. Last come DOControl, DevDoControl, AxDoControl, SlaveDoControl, the four WaitforDI variants, WaitforAxis and SetRefPlane. I keep the existing Abs/Rel naming and the _3P suffix so names read consistently next to the existing entries. I will also reword the doc comment: the direct codes at 82 to 85 are no longer last, so it should say where they sit rather than imply they end the list. Because names are persisted as strings, the existing names must not change, and each new name must be unique.

Other code still needs a look. Any switch over PathCmd, any lookup sized to the old highest value, and any list of commands shown in the editor combo may need the new entries. A test should pin the existing anchors: EndPath at 0, GPDELAY at 29, Abs7DDirect at 82 and Rel8DDirect at 85. It should also check that the new values run from 86 to 129 with no gaps or duplicates, and that every name survives a ToString and Enum.Parse round trip.